When CAD versions need selectors, the CAD category group box loses its existing parameter controls, because the version selector row replaces whatever was in the group. Users should see the version selectors at the top of the CAD group, with the CAD parameter controls still shown below them.

CreateCadVersionCategoryGroupBox takes groupBoxCad and, when selectors are needed, builds a stackPanel. That panel holds the selector controls, including listBoxVersionedCad bound to SelectedConfigurationCad. The method then assigns the panel straight to groupBox.Content. If the caller already filled the group with a StackPanel of parameter controls, those controls are thrown away. The doc comment even says the existing content is replaced. That is the cause of the missing parameters.

My fix is to check whether the current content is a StackPanel and, if it is, insert the selector panel at index 0 so it sits above the parameters. I prefer this to wrapping both in a new container because it keeps the existing panel and its layout. Any other content, including null for a newly created group, is still replaced as before. The doc comment needs updating to say this. A test should give the method a group holding a StackPanel of controls and check that the selector panel is the first child and the original children follow in the same order. A second test should give non-StackPanel content and check that it is replaced.